Rebinding a keyboard control in the controls menu has no automated check. When I open the editor for an action such as Jump and press a key, that key should become the action's only binding, with the previous keys dropped, and the editor should finish. I want a regression test that guards this behaviour.

The save-data tests already drive the game through the fixture's view manager and look at persisted settings. Nothing yet exercises the keyboard control editor, EditControlsViewKeyboard, which is opened on top of a MenuView for one KeyFunctions value and probably waits for the next pressed key. The risk I want to cover is that a new key gets added next to the old bindings instead of replacing them, or that the editor never reports Finished.

Keyboard state can't be faked through any public API I know of, so I reach the private static _keys list on Keyboard through reflection. I add Keys.K, run one frame, and always remove it in a finally block so the other tests don't see it. I run two frames first so the editor is settled and doesn't pick up stale input. After that I assert that editor.Finished is true and that MappedInput.KeyMappings maps Jump to exactly one key, K. I still need to check that the field name matches the MonoGame version in use.